The InitializeSceneOffers routine in the scene loader is hard to read. The array of types from the assembly is named as if it held a single type, and both exception variables use an unclear name, "e2". I want the names to say what they hold, with no change in how offers are found, created, logged or added. This makes the code easier to maintain and review.

InitializeSceneOffers calls assembly.GetTypes() and stores the result in a local named `type`, although it holds every type in the assembly. It then loops over it, checks each entry for InitializeSceneOfferAttribute, builds an instance with Activator.CreateInstance, and adds the offer to offers_list if it is an ISceneOffer and not empty. Both catch blocks name their exception `e2`, which suggests an outer `e` that does not exist in this method. The logic is fine. Only the names mislead, and `type[i]` reads like indexing into a single Type.

I will rename the array to `types` and both exception variables to `e`. The two catches are in separate scopes and nothing else in the method is called `e`, so the shared name cannot clash. I am keeping the structure as it is: the early return when GetTypes throws, the unbraced for/if around the try, the error text "are not ISceneOffer", and the "SceneLoader: create offer" context string. Changing the early return or either string would alter behaviour or output, which this cleanup should not do. All the names are local, so no other code needs to change. No new test is needed. Existing behaviour, offers discovered and added exactly as before, is the thing to confirm still holds.